The test classes for schedules, settings and image handling each carry their own copy of the helper that waits for the passkey dialog and submits a key, plus the helper that waits for a write acknowledgement. The copies have drifted: some only wait for the dialog to show, while others also wait for the main window to hide. I want one shared version used everywhere, so the tests behave the same and stay in step.

Right now ScheduleTests and SettingsTests each define a private Written that waits for a condition and for WaitingOnWriteReply to clear. The passkey step is written three ways. ScheduleTests inlines it and waits only for Dialog.Visible. ImageTests has a private EnterPasskey that also waits only for Dialog.Visible. SettingsTests splits it into Passkey(), which waits for Dialog.Visible And Not MainWindow.Visible, and Enter(). I will move Written into the SerialLine module, since it reads MainWindow's write-reply state. I will add a public EnterPasskey to ProgramHost. It uses the stricter wait, types the key, submits it and returns the dialog, so callers like the invalid-passkey test can still check its visibility.

One thing needs care. In the settings test, the second key ("999") is entered while the dialog is still open after "abc" failed, so the dialog is visible and the main window is hidden, and the wait passes at once. The message counter Seen has to be taken before Update(), because EnterPasskey now submits straight away. The schedule and image callers pick up the stricter wait. That should hold if the program hides the main window whenever the dialog shows, but the image tests still need a run to confirm it.